The downloader service should be registered under the name "NoahDownLoaderService" rather than "NoahDownLoader". The service name also serves as the lookup key after installation. Every place that registers or looks up the service by name has to agree, or the post-install configuration cannot find the service.

Right now the installer sets serviceInstaller.ServiceName to "NoahDownLoader". The after-install handler then opens the service control manager, locks the database, and calls modAPI.OpenServiceA with that same literal. If OpenServiceA returns a handle below 1, it logs "GetHandleToOurService failed". The comment above ServiceName already warns that the name has to match the OpenServiceA call and the Win32_Service query. Renaming only ServiceName would make the after-install lookup fail, and the service type, description and failure actions would never be set. So I change both literals in this file together. The display name "一粟下载服务" stays as it is.

The Win32_Service query named in that comment lives elsewhere. It still needs checking and probably needs the same new name. I would prefer one shared constant over three matching literals, but for now I keep to the existing pattern. A test should pin down that the installer's ServiceName equals the name passed to OpenServiceA.